A member whose email address contains characters that carry meaning in a URL query, such as an ampersand (for example ann&bo@example.com), does not get their loyalty coupons correctly. The coupon lookups, the signup-coupon check and the coupon injection calls all build their request with the raw email in the query string. The server therefore receives a truncated email and an extra stray parameter. Such a member who signs up never sees the welcome signup coupon on the Offers tab. Every coupon request should carry the member's full email intact, whatever characters it holds.

Every coupon call in this class builds its resource by interpolating email straight into the query. That covers GetCoupons, the signup-coupon check (both of its requests), and InjectEcomROCoupons, InjectEcomSignupCoupons and InjectStoreCoupons. For an address like ann&bo@example.com, the server reads email=ann and an unrelated parameter bo@example.com. It looks up the wrong member, so the signup coupon is never injected or found. A plus sign is probably a similar hazard, because many servers read it as a space.

The fix is to escape the email value at each of these six places before it goes into the query. I'm using Uri.EscapeDataString rather than WebUtility.UrlEncode or HttpUtility, because it percent-encodes reserved characters, including & and +, and does not turn spaces into +. That is the unambiguous form for a query value. The @ becomes %40, which a normal server decodes back. I'm escaping at each call site instead of inside ExecuteMobileExRequest or InjectCoupon, because those helpers receive a finished resource string. By then they can no longer tell where the value ends.

While I'm in GetCoupons, I'm also adding ToList to the Select that maps OfferDto to LoyaltyOffer. As it stands, the mapping is deferred and runs whenever a caller enumerates the result, which is probably outside the try here. Materializing it means any failure in the mapping (dates, the EcomCode check) happens inside the method's own error handling. It also means repeated enumeration doesn't redo the work.

A test should drive a real signup with an email containing an ampersand, then open Offers and assert that the welcome signup coupon image (welcome15_en.png) is on the last screen. That proves the whole chain — signup coupon check, injection and GetCoupons — round-trips the full address. Existing tests with plain emails should keep passing unchanged, since escaping leaves letters, digits, dots and hyphens as they are.